When rows are read into the DataTable, each named source column is looked up by name on every row, even when its ordinal was already stored in the column mapping. The stored ordinal should be used directly whenever it is available. Lookup by name should happen only for columns mapped without one. This saves a name lookup per column per row.

Right now the row loop picks the ordinal from the name. If column.Item1 is non-empty it calls reader.GetOrdinal on every row, and it falls back to column.Item3 only for unnamed fields. So a mapping that already carries a valid ordinal still pays a name lookup per cell. I'll invert the test. A stored ordinal of zero or more is used as it stands, and -1 marks "resolve by name". I'm keying on Item3 rather than keeping the name check because the ordinal is the cheaper, authoritative value when present.

The edge cases come from this. An unnamed field must always have a stored ordinal, since GetOrdinal on an empty string would probably fail. Whatever builds _columnMapping needs a look to confirm it writes -1, and not 0, when no ordinal is known. A stored ordinal also has to match the reader's layout. A test should cover three cases: mappings with ordinals, mappings with -1 resolved by name, and DBNull handling in both.